Callers such as the data item editor want to post work to the dispatcher at one of our AsyncTaskPriority levels and skip it if it has gone stale. They want to do this without first converting the priority to a DispatcherPriority themselves. Today there is no such overload, so each caller repeats the conversion.

The dispatcher extensions today take a WPF DispatcherPriority, a CheckAsyncOperationValid check, the action and a description. That covers the fire-and-forget BeginInvoke, and the waiting Invoke, a plain static method rather than an extension, takes the same. Code that works in terms of AsyncTaskPriority has to call ToDispatcherPriority itself and pass a null description every time. The data item editor's find posts are one example. I want a short extension overload that takes the AsyncTaskPriority directly. It maps the priority through DispatcherPriorityConversions.ToDispatcherPriority and then forwards to the existing BeginInvoke with a null description. Going through that one mapping keeps the priority ordering identical to the rest of the scheduler instead of adding a second lookup.

The validity check still runs when the queued work comes up, not when it is posted, so a stale find is dropped as before. A test should post at a given AsyncTaskPriority and confirm two things. First, the action runs at the mapped dispatcher priority. Second, it does not run when isValid returns false at execution time. Overload resolution against the existing DispatcherPriority form probably needs a look at call sites that pass literals.